In the texture variant loop, the local holding each chain entry's identifier is named `alternativeIdentifier2`. That name hides what the value is. It first holds the variant's parsed identifier and is then replaced by the raw server string when a match exists. The code should read clearly with no change in behaviour.

The loop over `chain` reads `v.VariantIdentifier` into a local. It then searches `availableTextureVariants` for an entry whose `VariantIdentifier` is equal to that value. If it finds one at index `j`, it overwrites the local with `availableVariants[j]`, the raw server identifier, as the comment says. In both cases it adds the result to `variants`. The name `alternativeIdentifier2` suggests a second fallback or alternative. That misleads the reader, because the value is simply the identifier of the current variant, and the comment already explains why it may be swapped. Renaming it to `variantIdentifier` fixes this.

This is a pure rename inside one scope. The lambda capture, the comparison and the lookup by index all stay the same. I only need to make sure the new name does not clash with another local or parameter in the enclosing method. Behaviour does not change, so no new test is needed. Existing coverage of the variant list, where the server string is preferred on a match and the parsed identifier is used otherwise, should still pass.